Water pumps cannot be installed, removed or exchanged the way other assets can. A pump's position is read-only. Its installed date, usage date, total usage and service status are not reachable through the pump interface, and there is no operation that puts a pump at an address and position or takes one away. The install pages have nothing to work with.

We need to install a pump at an address, taking a free position where the address's pump location has positions. We also need to remove it on a given date and to swap an installed pump for another in its place. This should behave like the other water assets.

Right now IWaterPump exposes coordinates and a Position that can only be read, plus Load and IsPositionRequired. WaterPump reads Position through GetInt("Position") and has no setter. Nothing on the pump records when it went in, what its usage reading was and when, or its service status. There is also no entry point for installing or removing it. So an install view can ask whether a position is required, but it cannot actually place the pump.

I plan to make Position settable, mapping 0 to null so that "no position" is stored as empty rather than as zero. InstalledDate and UsageDate follow the same pattern, with DateTime.MinValue stored as null. TotalUsage becomes a plain double, and ServiceStatus is a CodeRef over the "ServiceStatus" field. I expose the pump as IAsset through an Asset property that returns the pump itself, since WaterPump already is an asset.

For the operations, I don't want pump-specific install logic. InstallAsset, RemoveAsset(removalDate) and ExchangeAsset delegate to a shared AssetInstallation helper. The position checks then live in one place, and pumps get the same messages as other assets: a position required, a position beyond the ones the address has, no position at that address, or another asset already there. I probably need to add or extend that helper so it understands positions. ExchangeAsset casts the incoming IWaterPump to WaterPump. That is fine while WaterPump is the only implementation, but it would throw for any other one.

Elsewhere, the install page calls IsPositionRequired with ref, but the signature uses out, so that call must change. The ServerApplication import also becomes a static using. Tests should cover several things. First, install at "7 Mill Road" position 1, where the pump appears at 4/1, then remove it and it is gone. Second, an exchange that leaves the removed pump nowhere and the new pump at the old position. Third, each position error, checking that a failed install leaves the pump uninstalled. Each test must free the positions it takes.